The leakage form takes its Cv from what the rated Cv list displays. Some entries show more than a number, such as "66 (60%-L)", so the Cv field and the comparison valve's Cv end up holding that label. The leakage flow for the proposed valve is then computed from a value that does not parse as a number. The form should carry the numeric rated Cv chosen on the sizing page, so the leakage figures are right.

When the form loads, it copies `ratedCv.Text` into `txtCv`. That is the display text of the sizing page's rated Cv list, and it can include a percentage and characteristic suffix, as in "66 (60%-L)". The proposed-valve calculation then reads its Cv from `cboCv.Text`, and the comparison copy sets `txtCompCv` from `cboCv.Text` too. Probably `cboCv` shows the same kind of label. So `ToDouble` gets a string like "66 (60%-L)" instead of 66. The number belongs to the sizing page, which already knows the selected rated Cv. I'll take it from `clsObjectClass.objfrmSizingSelection.GetRatedCv()` instead of parsing the label, since the label's format isn't something I want to depend on. After that, `txtCv` is the single numeric source: the calculation and the comparison copy both read `txtCv.Text`, and `cboCv` remains display-only.

I still need to check that `GetRatedCv` returns a plain number, and what it returns when no Cv is selected. A related problem is that a model with no travel options leaves `Travel` empty, which breaks the seat-diameter query. That lookup should use id 0 in that case. The test should pick the valve through the page's lists the way a user does, with a 3 in trim whose Cv list entry is "66 (60%-L)". It should then assert that the form shows 66 and that the leakage flow is computed from that value.